The complex perpendicular pattern stops early or comes out uneven. A ray that falls just short of a boundary segment is reported as missing it. The last run of interpolated segments is split into one gap too many, so spacing toward the end point is off. Both should produce correct, evenly spaced results.

Right now the ray is intersected with a temporary Line built from the boundary's TopPoint and BottomPoint, using Intersect.OnBothOperands. Hits therefore have to lie on the actual extent of both the ray and the boundary. When the ray is a bit too short to reach the boundary, hitPoints stays empty and the method returns false, so the pattern stops. What I actually care about is whether the ray's direction crosses the real boundary segment. Intersect.ExtendThis extends the ray but still only accepts hits on the boundary segment. ExtendBoth would be wrong, because it would accept points off the ends of the boundary. Cases where the ray points away from the boundary still need a look, since an extended line can hit behind its start. I'll update the comment to match the new mode.

In the final interpolation branch, gapCount is subSegmentsCount - i2 + 1. That divides the remaining distance into one extra gap, so the last point falls short of bottomTo.DistOnCurve. Dropping the + 1 should make the last interpolated step land on the end point. I'll confirm this against the loop bounds. A test should pin down two things: that the final sub-segment reaches the end exactly with equal spacing, and that a short ray still finds its hit on the boundary.